Three baseline operations misbehave. Station de-duplication is inconsistent: stored stations are unrounded, so stations that are equal to three decimals can both slip through. The polyline built over a station range does not set its first and last stations correctly. Setting whether a baseline builds opens the alignment instead of the owning corridor. All three should work on the correct data and object.

When collecting stations, the loop checks whether the list contains the rounded station. But the list stores raw, unrounded values, so that membership test only matches when a stored value happens to be exactly a three-decimal number. Two stations like 10.0001 and 10.0002 both survive. The existing comment says a duplicate is a stored value equal to the station rounded to three decimals, but I want to compare the rounded form of each stored value with the rounded form of the candidate, using Exists with a predicate, while still storing the raw station. Rounding before storing would be the other option the code hints at, but the comment says stored stations stay unrounded and later range logic probably depends on exact values. A test should feed stations that differ only past the third decimal and expect one entry, keeping the first raw value.

In the polyline method, firstStation and lastStation start at start and end. I believe the loop afterwards narrows them to the first and last included stations. If so, starting from the range bounds leaves nothing to narrow, so I seed them the other way round, end and start. I still need to check how the loop and the end-point handling use them, including when no sorted station falls inside the range. For SetWillBuild, NeedsProcessing belongs to the baseline, which lives in the corridor. The code upgrades the alignment fetched by AlignmentId instead, so I open _corridor for write.